The folder tree control and its selected-directory handling misbehave in several related ways. The tree's update batching can end an update that some outer caller started, so redraws get cut short. Setting an empty directory returns early and leaves the control stuck in its initializing state. The check for whether a path lies under the work folder is a plain substring test, so unrelated paths that merely contain the work-folder text are accepted. An invalid path is also not treated as a reason to reset the work folder. Each of these should behave correctly.

Right now the update block calls BeginUpdate only when ultraTree1 is not already updating. The finally block, though, calls EndUpdate whenever IsUpdating is true. If an outer caller had already begun an update, this inner block still ends it, which is exactly what the comment says must not happen. The fix is to record in a local whether this block began the update and end it only in that case. The pairing then balances no matter what the caller did.

In the selected-directory setter, the empty-value branch clears selectDirectory and returns. The later path sets isInitializing back to false, but this branch skips that, so I reset the flag there as well. The work-folder containment check uses value.IndexOf(workDirectory), in two places: the fallback and the decision to walk the tree. With that test, a sibling like a folder whose name extends the work folder's name passes, and so does any path that embeds it elsewhere. I replace it with a check that accepts either the work folder itself or a path that starts with the work folder plus a directory separator. I trim the trailing separator first so a configured path ending in one still works, and compare ordinally. A case-insensitive comparison might suit Windows paths better, but keeping it case-sensitive preserves the current case-sensitive behaviour. Both call sites must use the same rule so the fallback and the tree walk agree.

Finally, the serious-error mask that triggers a work-folder reset gains FileSystemError.不正なパスです. An invalid path should be reset just like a missing folder, while read-only stays tolerated. Tests should check four things: nested BeginUpdate stays active after the inner block, an empty value clears isInitializing, a prefix-sibling path falls back to the work folder, and an invalid path resets it.